The local asset bundle screen works out where a survey's ".annotations" and ".planes" files go in the persistent data folder by calling a string extension helper on the survey file id. That ties this class to a helper that probably is not available everywhere the code now has to build, such as a test build outside the editor. It should use only the standard library, and the sidecar file names must not change.

Today, when a local bundle is chosen, LocalAssetBundleUI copies any ".annotations" and ".planes" files next to the source into Application.persistentDataPath. It names the copies after surveyFileId.GetFileNameWithoutExtension(). Later it reads annotations back from a path built the same way. That extension method is a project or plugin helper, not part of the base class library. Code that builds this class in another setting, like the xunit projects being set up, probably cannot count on it. System.IO.Path.GetFileNameWithoutExtension does the same job and is available anywhere. Adding a local shim would only keep a dependency alive that nothing needs, so I would rather switch to the standard call.

The copy path and the read path must stay in step. If one used a different name, saved annotations would silently stop loading, so I am changing all three call sites together. Path.GetFileNameWithoutExtension drops any directory part and only the last extension. I still need to check that the old helper behaved the same way for ids containing dots or separators. A test should copy sidecar files for a bundle and then confirm that the annotations load back from the same derived name.